When the settings screen closes, the toolbar restore and parameter-delegate cleanup are written twice, once for the normal path and once for the error path, and the two copies can drift apart. The same teardown should run exactly once, whether or not saving fails.

Today the closing method saves parameters inside a try. On success it runs removeToolbarIcons, clears the delegates registered with MCMenu.Instance, and finishes with addSaveParametersDelegate(null). The catch repeats that teardown by hand: it clears the get and save delegates, calls removeToolbarIcons, and only then calls ShowError. Any later change to the success-path teardown has to be copied into the catch as well. Whatever else the success path does between those calls probably needs a look to confirm the catch really mirrors it.

I'll move the teardown into a finally and leave the catch to report the error, so there is one copy that runs in both cases. Two behaviours shift. First, ShowError now runs before the toolbar is restored and the delegates are cleared, where before the cleanup came first. Second, an exception thrown by removeToolbarIcons or by the delegate calls was caught and shown before; from the finally it would propagate. A test should force SaveParameters to throw and check that the error is shown, the toolbar is restored, and both delegates are null afterwards.